When a script pauses or exits while it is evaluating a list index, both reading and writing a list element crash. The code converts the index straight to an integer, or it throws a range error, and no exit is honoured. On assignment, a paused left-hand side or index is not checked either. Indexing should stop cleanly on exit, and no element should be read or written.

Today Eval passes the result of expInteger.Eval directly to Convert.ToInt32. If VisEngine.ExitNow is set during that evaluation, the index that comes back is probably null or meaningless. It gets converted anyway, and the code then runs the range check against lstResult.Length, which can throw a misleading "out of range" error in place of a plain exit. In Assign, leftNode.Eval is followed at once by the CmpProp[] cast, so a paused left side gives "not a list property". The index evaluation also sits inside the try, so a paused index leads to the same bogus conversion and range check. I want both paths to capture the index as an object, check ExitNow, and only then convert. Eval returns null on exit and Assign returns false.

In Assign I also move the index evaluation and the range check out of the try. That way the exit check happens before the range check reads cls_array.Length, and the write to cls_array[Dimention1Index].Value happens only after a real index is known. A test should pause inside the index expression and check that no exception is raised, that Eval returns null, and that Assign returns false and leaves every element unchanged. A second test should pause during the left-hand side in Assign.